Each app test class carries its own code for the "other user" who talks to the backend over a socket. The chat tests have a private Peer, the call tests have another, and the contacts tests have a Listen helper. These copies have drifted apart. The chat tests' copy connects only once, so when the socket client's connect attempt stalls, the test fails even though the app is fine. The chat tests should use the same peer as the other test classes, so they get the same connection handling and there is one place to fix socket behaviour.

Today the chat tests define a private nested Peer class. Its constructor signs up through User(prefix) and makes one SocketIoServer. It connects to Backend.Url's host and port and asserts Backend.Until(socket.IsConnected). It then subscribes to "user:" + Id and sends itself a user:friendRequest, waiting for the echo, so the subscription is known to stand before the test goes on. Send always puts "chatRoom:" in front of the room. Say sends a chatRoom:message:add and blocks until the server reflects that text back. WaitFor drains a BlockingCollection, taking each item with a 20-second timeout, until it finds an event of the right name that passes the optional predicate.

The weak spot is the single connect attempt. The call tests already record that the socket client's connect sometimes stalls until its own 20-second timeout and that a later attempt succeeds. That is why they carried a 60-second SocketConnectSeconds. The chat Peer has none of that care. On top of this, three test classes each hold a different copy of the same idea, so a fix made in one of them does not reach the others.

I want the chat tests to drop their nested class and use one shared public Peer. The call and contacts tests move to the same class alongside this. The shared class retries the connect: up to 10 tries, each waiting 5 seconds on a Connected signal, and it disconnects any client that did not connect. It keeps the same subscribe-and-echo handshake. Its Send takes a full channel rather than a room, because the call tests send on "call:..." and "user:..." channels. So the chat-room prefix has to move to the callers. The kick test will pass "chatRoom:" + room itself. The event wait becomes Receive, with the same name-and-predicate semantics and the same 20-second per-item timeout.

Say is purely a chat concern, so I am not putting it on the shared class. It becomes a small static helper in the chat tests, Say(peer, room, text). It sends on "chatRoom:" + room and receives the matching message:add. Every bob.Say(...) call turns into Say(bob, ...), and every WaitFor turns into Receive. Apart from the kick test's channel, nothing else in the test bodies needs to change. The unused usings for concurrent collections and the socket namespaces can go. Whether the file's own User helper is still used by anything else here needs a look before I leave it or drop it.

One behaviour to keep in mind: Receive throws away every event it passes over that does not match. In the invite test, cat and bob each read chatRoom:invite. bob reads two invites in arrival order, and the assertion expects the types G then DM, so it depends on that order. The attachment test filters with a predicate, so any earlier text messages are skipped rather than matched. Say also consumes bob's own echo, so a later Receive will not see it. The handshake's friendRequest echo is consumed inside the constructor, so it does not leak into the tests. This matches the old WaitFor behaviour, so none of these expectations change.

No new test is needed. The existing chat tests cover the peer: newest-first room ordering, invites, sending and receiving text and images, kicking, being kicked, and the notification banner. What they must show is that they pass unchanged in meaning against the shared Peer. Running them repeatedly is the useful check, because the retry on a stalled connect only shows its worth across many runs.